Any caller can currently change the content service's proxy settings and its download method through the Web API. These POST endpoints alter how the service fetches content, so only authorized users should be able to call them. Reading the configuration should keep working as before.

The controller exposes a "proxy" action, PostProxyConfig, and a "wget" action, SetDownloadMethod, which take a ProxyConfig or DownloadConfig from the body and apply it. Neither carries any authorization gate, so any request that reaches the Web API can reconfigure how content is downloaded. The companion actions that return config look like reads, and I'll leave them untouched.

The project already has an AuthorizedUser filter in ContentService.WebApplication.WebApi.Tags. Putting that attribute on the two mutating actions is the smallest consistent fix. It doesn't need a controller-level [Authorize] or a manual check inside each method, either of which would also lock down the getters or duplicate logic. I'll import that namespace. I should still confirm how AuthorizedUser rejects a caller, probably with 401 or 403, and that it is registered for Web API rather than MVC. Tests should cover three things: an unauthenticated POST to proxy or wget is refused and leaves the config unchanged, an authorized POST still succeeds, and GETs stay open.